Setback for a beam framing into the web of an I-shaped column is always reset to zero, because the setter tests for a section shape the rest of the code base no longer uses. The entered setback should apply to beam-to-column-web joints on I supports again.

The Setback setter first zeroes Beam.Setback and the beam plate's setback, then restores the incoming Value only when FConnector.SupportPositionType is JointType.BeamToColumnWeb and Support.Section.Shape equals SectionShapes.IW. The SectionShapes members are being renamed across the code base. Other designers now compare against Circular where they used Round, and the directly welded designer already gates on SectionShapes.I for I supports. So this check should probably test SectionShapes.I as well. Matching on IW means the branch fails to fire, or even to compile, and every setback is silently cleared.

I keep the clear-then-assign structure. That way a prior value never survives a change of support, and every other joint type or shape still forces zero. I also update the doc comment so it no longer names IW. A test should set a setback on a beam into the web of an I column and confirm that both the beam and the plate carry it. It should also check that flange or HSS supports yield zero.